Callers that open the item simple-info panel currently have to pass a positioning type every time, even when they just want the panel placed at the world position they supply. Other code also wants to refer to a "pivot" placement and to pick the button mode by name, through a ButtonMode.NoButton-style accessor, instead of the raw mode constants. Make these call sites compile and behave sensibly without changing existing behaviour.

Today the open method takes `PositionType posType` as a required parameter that sits between `mode` and several optional ones, so every caller must spell it out. In the positioning switch on `m_positionType`, `UseInput` assigns `m_windowWorldPos` directly and the other cases offset to a side. The enum stops at `RightTop = 6`. The mode is a plain string, and the only names for it are the `ItemSimpleInfoUIMode_*` constants. Callers probably expect a `Pivot` placement and a `ButtonMode` grouping that do not exist yet.

I'll default `posType` to `PositionType.UseInput`. That is legal because every parameter after it already has a default, and it keeps today's behaviour for callers that leave it out. I'll add `Pivot = 7` as a new value that shares the `UseInput` branch instead of getting its own placement logic, since anchoring the pivot on the given point is exactly what `UseInput` does. I'll add a nested static `ButtonMode` class whose consts alias the existing mode strings, so no mode values change. A test should check that `Pivot` and the default both resolve to `m_windowWorldPos`, and that each `ButtonMode` const equals its matching constant. The other switches on `PositionType`, if there are any, still need a look to confirm they handle `Pivot`.